The UI tests press buttons and cards by calling NGUI's click directly on the target object. That probably skips how a real player's tap reaches a widget. I want every test to tap through one shared path that behaves like a player's touch, so a passing test shows the control really works on screen.

Right now this gems test calls UICamera.Click on the spare ruby card and on the yes button of the smelt confirmation box. Other suites do the same: the calendar HUD, store popups, the city hint, tutorial rows. A direct click probably hands the event straight to the object. It likely ignores whether anything covers the widget or whether a real press-and-release would land on it. A test could then pass even when a blocker or a hidden panel stops the player.

I'd rather put one touch helper on TestGame and move every call site to it. Patching each test, or keeping UICamera.Click and adding checks beside it, would spread the same logic across many files. In this file the behaviour must stay the same. Touching the spare card (the stack of three) should still show equipBtn. Touching yes after OnClickSmeltBtn should still lead to gem 812 being deleted. Those assertions stay as they are and pin the helper's effect.